When an explosive barrel goes off in a multiplayer match, anyone caught in the blast takes the damage and knockback once for every client in the room, not once in total. A player at moderate range can die from a hit that should only wound them. Separately, the barrel's fire and smoke particle objects are never cleaned up after the explosion and stay in the scene. The blast should hit each target exactly once, and the detached particles should disappear after they fade.

The explosion method runs as an RPC, so every client in the room executes it. Each one loops over the colliders inside the radius and calls OnTakeDamage on every IDamagable, passing damage that falls off from 200 at the centre along with a knockback vector. The hit is therefore applied once per client. The fix I want is to gate only the OnTakeDamage call behind PhotonNetwork.IsMasterClient, so the master alone issues the damage. Everything else stays local on all clients: the particles, the explosion prefab and the barrel's own destruction, since those are purely visual. I'm not moving the whole loop under the check, because the damage math is cheap and keeping it in place makes the intent clear. The sticky grenade's push has the same per-client duplication and needs the same guard.

The particle cleanup bug has a different cause. Destroy(fireParticles, 2f) destroys only the ParticleSystem component, and the object it lived on was just unparented, so that object is left behind. Passing .gameObject removes it after two seconds. A test should place a player at moderate range, about 5.5 units, and check they survive with health still above zero.